The start page decides which recent projects a user sees, and whether Gemini project creation is offered, from rights named TenantRecentProjectSpecialist and TenantGeminiProject. Those names do not match the rights model the rest of the application is being moved to. Because of this, access can differ from what administrators configure. The start page should follow the same "see all projects" and "create projects" rights as the other screens.

Today ViewReadyAsync asks for up to 20 last-opened projects. It passes a third argument that is true only when the user lacks the TenantRecentProjectSpecialist read right. GeminiProjectsEnabled is set from TenantGeminiProject combined with isProjectCreator, and the organization-change handler repeats that same check against the cached _permission. Elsewhere, the meaning "may see every project, not just my own" is being brought together under ViewAllProjects: the open-project filter, the invoice statistics and the project statistics all switch to it. The ability to create projects already lives under ProjectCreateProjects. So the recent-projects restriction should key off ViewAllProjects, and Gemini enablement off ProjectCreateProjects.

I keep the negation and the isProjectCreator conjunction exactly as they are, so only the right being checked changes. Both places that set GeminiProjectsEnabled have to change together. If they don't, switching organization would flip the flag under a different rule than the initial load. Whether TenantRecentProjectSpecialist and TenantGeminiProject are still referenced anywhere, and whether the enum keeps them, still needs a look. Existing role data may also need mapping so users keep their access. A test should pin down that a user without ViewAllProjects gets the restricted recent list. It should also check that GeminiProjectsEnabled is true only with both ProjectCreateProjects and creator status, both at load and after an organization change.